The summary message at the end of a correction run can report the wrong total of adjusted documents. If only one side (debtors or creditors) is checked, the count from an earlier click on the other side is still added in. The total should reflect only the current run, so users can trust it against the log file.

The message at the end of the routine is driven by the sum of nAnzDebitor and nAnzKreditor. Each counter is reset only inside its own branch, when that side is checked. The old comment says as much. So when a user first runs the debtor side and later runs only the creditor side, the stale debtor count is still added to the new total. The message then claims more documents were adjusted than the log file for this run contains.

The simplest fix is to zero both counters once, at the start of execution, right after the wait cursor is set and before the log file is opened. That way even an early abort can't leave old values around. I could instead reset the unchecked side in each branch, but one reset at the top is harder to get wrong. The per-side resets probably become redundant and need a look elsewhere. I'll update the comment to match. A test should run the debtor side, then the creditor side alone, and check that the reported total equals only the creditor count. It should also check that with no adjustments the total stays zero, so the message is skipped.